On the load management page, the auto-reconnect save button does nothing: the auto-reconnect timer (0.0.96.98.0.255) and its initial value (0.0.96.98.2.255) cannot be written. Both should be written in seconds, each in the data type the meter reports for it when read, and a non-numeric entry should be refused. The page's breaker read should show them afterwards. The breaker state, output state and control mode must still be labelled correctly once these extra objects are in the read. Otherwise an operator cannot set the reconnect timing, or sees wrong relay states.

Today btnSaveAuto_Click has an empty body. The breaker read decoder keys its labels on a counter, i, that only advances when a decoder is found. Case 2 is taken as closed/open and case 3 as connected/disconnected. The control mode is taken from resultHDLCs[3] when its numberAttribut is 4. All of this depends on where each answer sits in the list, not on which object it is. If the auto-reconnect objects are read alongside the disconnector, probably ahead of its four class-70 attributes, every label shifts. The control-mode check then looks at the wrong row.

So I key the decoder on answerResult.WtriteCommand.describCommand: "70,00.00.96.03.10.255,02" for output state and ",03" for control state. The mode row is found by obisKod "70,00.00.96.03.10.255,04". That is sturdier than renumbering the cases, which would break again the next time the list grows. The other place that runs this read and then writes the power limit and limiter actions expects only the four breaker answers. It filters to commands starting with "70,". For the write itself, I read each object first and take the type tag that follows "E6E700" plus titleNormalAnswer plus "00". I size the hex with LenValueToStringPresent for that tag and prepend the tag, so the value goes out in whatever type this meter uses. If the read fails or the tag gives no width, I refuse. I also refuse if the number needs more digits than the type allows, and the same goes for a box that does not parse as uint. Empty boxes are skipped.

I also want to check the relay callbacks. They raise Click on btnReadStateManualBreaker to refresh the state, and probably go through the command binding. Calling btnReadStateManualBreaker_Click directly is more direct. The btnSaveLimirers command assignment also needs a look.

The tests should select rows by command, not by index. The relay test seeds the 96.98.00 object and attributes 01 and 04 of the disconnector. It checks that attribute 4 decodes as "4" and that after connect both attribute 3 and attribute 2 read "1". A new test writes 300 and 45 to the two auto-reconnect objects, using the long-unsigned tag their reads return. It then confirms the page's read gives "300" and "45" back.